Callers look up car level stats by bare numbers such as 449 for top speed and 444–446 for acceleration. Nobody can tell what these keys mean without tracing their use. I want these car level stat keys named and documented, so that race and handling code reads clearly and stays consistent.

Today game_car_level_stat_info gives no names for the stat keys of a car level. Code that reads speed, acceleration or grip passes raw shorts like 449 or 444. From usage, 449 is the top speed and 444, 445 and 446 are the accel stats the race reads as they are. The grip keys are handling values. One grip value is shown over 100, and the three tire grips (448, 451, 453) get averaged. 447 looks like the accel figure for display. I want a nested eProp enum inside the class rather than loose constants. This matches what I'm doing for player_car_info, game_car_info and game_crew_level_stat_info, so each class owns its keys.

The enum only adds names and leaves the values unchanged, so behaviour stays the same while callers move over. The call sites that use bare numbers still need a look, and each should cast from the matching member. A test should pin each member to its number, for example SPEED_MAX to 449 and POWER_ACCEL_GRIP_OFFROAD to 453. That way a wrong value shows up straight away.